The test helper that makes employees saves the record right away. That means a test can't fill in extra fields first: department, employment type, role, status and so on. Broader HRIS service tests need a way to build a unique, unsaved employee request, set whatever fields they need, and then create it themselves.

Right now the test data helper bumps a static lastEmpId, builds a RequestEmployee with a unique EmpId, EmpCode and Name, and immediately passes it to HRISService.Create. The only extra field it accepts is an optional designationId. To support tests that check every master-list join, I would have to add an optional parameter for each master id. That grows without end and hides what each test is actually setting up.

Instead I'll split the helper. NewEmployee(name) does the id bump and returns an unsaved request. CreateEmployee(name) keeps its int return and just creates NewEmployee(name). I'm dropping the designationId parameter. I still need to check every caller that passes it and move them to setting MasterDesignationId on the request themselves. The new HRIS tests will do that, creating the designation first and then checking that GetById returns the same EmpId and Name and the joined designation name.